The Machine entity has no way to record what kind of stand a machine sits on. The database already holds this, but code cannot read or set it. Machines should carry a nullable stand type, with its lookup item, so screens and queries can work with it.

Today Machine maps a nullable CuttingModeId column through SetProperty, which raises change notification for bindings. Its lookup comes back as a ComboBoxItem navigation, CuttingModeIdComboBoxItem. There is nothing for a stand type. The same round of work adds database-first members elsewhere, such as PurchaseQualityId on the BOM entity and ProductRoutingId on Product, so this is catching the model up with columns callers need.

I'll add an int? StandTypeId backed by a field and set through SetProperty, following CuttingModeId. I'll also add a virtual ComboBoxItem navigation named StandType, reusing the existing ComboBoxItem lookup type rather than creating a new entity for it. It has to be nullable because older rows probably have no value. The mapping configuration probably needs the column and the relationship added, so I still need to check that. A test should load a machine with and without a stand type, check that StandTypeId and StandType resolve correctly, and check that setting StandTypeId raises a property-changed event.